The stream-copy helpers in the shared algorithms utility still rely on the Belikov.GenuineChannels library. The project is dropping that dependency, so both overloads of CopyStreamToStream need to work on plain .NET streams. The sized overload must also stop failing on sizes above Integer.MaxValue. Callers such as the compression helper should keep behaving the same.

Both CopyStreamToStream overloads delegate to GenuineUtility.CopyStreamToStream. The sized one calls CInt(size), and as its comment says, that throws OverflowException for anything over Integer.MaxValue. With GenuineChannels leaving the project, the unsized overload can simply call input.CopyTo(output), which the framework already provides. For the sized overload I don't want CopyTo, because it reads to the end of the input. The contract I want is to read no further than size bytes and leave any trailing data in the input for the caller.

So I'll write a loop over an 8192-byte buffer. I keep size as a Long and ask for at most Math.Min(buffer.Length, size) bytes on each read. The CInt then only ever sees a value no larger than the buffer, so it can't overflow. If a read returns zero before size reaches zero, I throw EndOfStreamException instead of spinning or quietly stopping short. I still need to check whether any caller depends on how GenuineUtility handled a short input.

Tests should cover an exact-length copy, an input longer than size where the extra bytes stay unread, an input shorter than size that raises EndOfStreamException, and size zero.